Several proxy business objects have property setters that explicitly cast `value` to double before passing it to the service channel's `set_..._Long` calls. Examples include the group setters for Pitch, Angle, OffsetX/Y/Z, PitchLimitError, PitchLimitErrorY and ColinearityTolerance. The cast hides what type is actually being sent. If a property's type and the channel parameter ever differ, the cast converts silently instead of letting the compiler flag the mismatch. The setters should pass the property value to the channel unchanged, consistently across all generated proxy objects.

In this group proxy, each numeric setter follows the same shape. In the branch that talks to the server, it calls `GetChannel().set_<Name>_Long(OID_Long, ParentId_Long, ServerObjectId, (double)value)`. It then records the old field value with `RollbackManager.Set(_field<Name>, ProxyTypes.PropertyId.Group_<Name>, this)` and finally assigns `_field<Name> = value`. The affected properties here are Pitch, Angle, OffsetX, OffsetY, PitchLimitError, ColinearityTolerance, PitchLimitErrorY and OffsetZ. The same pattern appears in the nozzle-tip feature group, the tape feeder, and another object with Scale and AngleDegrees setters, so this is a codebase-wide habit rather than a one-off.

The problem is the explicit `(double)`. If `value` is already a double, the cast does nothing. If it is some other numeric type, the cast is an unchecked conversion at the call site. In that case the compiler never compares the property type against the channel method's parameter type. A later change to either side would then compile and quietly round or widen the value. I want the call to carry `value` as-is, so the channel signature alone decides what is accepted and any mismatch becomes a build error.

I could centralise the conversion, for example in a helper or with `Convert.ToDouble`. That keeps the same silent conversion and only moves it. I could also change the channel contract. That is a larger step, and it is unnecessary if the types already line up, which the compiler will tell me once the cast is gone. Removing the cast is the smallest change that turns the type relationship into something the compiler checks.

Edge cases need attention before I trust the result. If a property is a double, behaviour is identical. If it is a float and the channel takes double, implicit widening gives the same value the cast did. If it is decimal, or a nullable type, removing the cast either fails to compile or changes which channel overload is chosen. That would be a real signal, not something to patch over, and I still need to look at the channel interface for each method. Nothing else in the setters changes. The ordering stays the same: the server call comes first, then `RollbackManager.Set` with the previous field value, then the field assignment. If the channel call throws, rollback is not recorded and the field keeps its old value.

This has to be applied to every generated proxy object with this pattern, not only this file. That covers the nozzle-tip feature group (including GroupPitch), the tape feeder offsets, and the object whose setters retry via `continue` before setting `SessionInstance.IsServiceAlive = true`. Other objects probably carry the same cast too. Since these files look template-driven, the generator template, if one exists, probably needs the same edit so the cast does not come back.

A test should set each affected property on a proxy with a fake channel. It should assert that the channel receives exactly the assigned value, with no rounding for fractional inputs. It should also check that the rollback entry holds the previous value under the right `PropertyId`, and that the backing field holds the new value afterwards. A second case should make the channel throw and confirm that neither the field nor the rollback record changes.